The test data folder is one flat pile of contract files, and new check tests bring Promela models as well, so it is getting hard to tell the kinds of file apart. Sort the data into subfolders (well-formed contracts, faulty contracts, models) and keep every test passing.

Tests in this file call CopyData on ProgramRunner with bare names such as "KeyboardContract.sg", "TwiceContract.sg" and "OrphanContract.sg", which resolve against the flat data folder. Once those files move under data/, I write each one's path inside data/: "contracts/" for the good contracts and "faulty/" for the duplicate and orphan ones. CopyData still has to place each file flat in the target folder, because the tests then look for "out/RAMOB/KeyboardContract.ramob" and the tool reads the whole "/i:in" folder. So CopyData copies to Path.GetFileName(name) rather than to the relative path.

Another way is to have DataPath search subfolders by bare file name. That hides where a file lives and breaks when two folders hold the same name, so explicit paths are clearer. The translation tests need the same path updates. No assertions in this file change, so they already pin down that files copied from subfolders land in "in" under their bare names.